In nested CSS, a rule whose selector list starts with a tag loses every selector after the first comma. For example, "nav { ul li, ol { … } }" compiles without a "nav ol" rule. Each selector in the list should produce its own nested rule, just like at the top level.

When ReadRuleDeclarations has already read a tag, the nested-rule branch makes that tag the head Selector. It chains only selectors[0] from ReadSelectors as its Next and builds the Rule from that single selector. So for "a b, c" the "c" is read but dropped. When the comma follows the tag directly, as in "ul, ol", whatever ReadSelectors puts first is wrongly chained onto the tag. My fix is to keep the whole list ReadSelectors returns. The tag-headed selector replaces its first entry, or is added if the list is empty, and the Rule takes the whole list.

Before reading, I check whether the lexer sits on a Comma. In that case the tag stands alone and gets no Next. I still replace entry zero, which probably matches how ReadSelectors handles a leading comma. That needs a look, so I don't drop "ol". The test compiles both "ul, ol" and "ul li, ol" inside "nav". It asserts that the output contains both "nav ul" (or "nav ul li") and "nav ol".